The sales performance form does not line up with the rest of the reporting screens. It inherits from ReportBaseForm and reads its header and total colours from SystemUtility. It also opens its progress dialog through ProgressForm. The sibling forms (payment detail, purchase detail, monthly ledger) are moving to the shared common base form, the FK01 globals and the common progress window. This form needs to follow them so it builds against the same framework, looks and behaves like its siblings, and does not depend on the older helper types.

Today SalesPerformanceForm inherits ReportBaseForm. It colours the sales column header (column 1) and the previous-period header range (6, 9) with SystemUtility.gcolorLightBlue. It shades the last two rows of every sheet with SystemUtility.gcolorGokeiBack and gcolorGokeiFore. On the final sheet it sets FrozenTrailingRowCount to 4 and paints those four rows with the same total colours. It shows progress through a ProgressForm built with Me, True and the two stage labels.

The related forms are being moved onto FRM_COM01_001 as their base. Colour and log globals now come from FK01, and FRM_COM09_001 is the progress window. That leaves this form as an outlier that references the old base and helper names. I want to point this form at the same shared pieces rather than keep thin aliases around. Aliases would keep two names alive for the same thing, and the siblings have already dropped them. I will not change layout logic, row counts or the freeze behaviour. Only the inheritance, the colour source and the progress form type change.

The risky parts are the points where the new types must be drop-in. FRM_COM09_001 has to accept the same constructor arguments (owner, flag, string array) and expose SetBarValue with the same signature. PaymentDetailForm already calls it that way, so it probably does. FRM_COM01_001 must provide whatever this form used from ReportBaseForm, such as the spd1 / SpreadView members and any overridable hooks this partial class relies on. I still need to check that against the designer partial and the other partial files of this class. FK01 must define gcolorLightBlue, gcolorGokeiBack and gcolorGokeiFore. The first is used elsewhere, but I should confirm the two total colours.

To test, I want the header colours to look the same as before and the totals shading to still cover the last two rows on each sheet. On the last sheet the four trailing rows should still be frozen and shaded. The progress dialog should still move through its two stages and close the same way.